After connecting, the monitor loop and the UI handlers become active while the connect routine is still reading the serial number and other values from the board. The two threads can talk to the device at the same time. Connection should count as established only once the connect thread has finished all of its board reads.

Right now the connect path sets sharedVariables.statusConnection to true just after ReadBoardSN. It then goes on to call ReadSerialNumber and the other wrapper reads that fill in ClockOut, FMFrequency and the reference clock source. The existing comment says the monitor loop starts polling and the handlers stop rejecting input once that flag is set. So those later reads probably overlap with monitor polling or user-triggered writes on the same wrapper, and that can corrupt transactions or mix up the values read back.

My fix is to set the flag later. I will assign it right after the last board read and the ClockOut/FMFrequency scaling, before the code pushes values into controls such as rb_InternalReferenceClock. I will update the comment to match. I am not adding a lock, because the flag already works as the gate. Setting the Connected board message early should be harmless, but the UI updates that follow may fire handlers, so I need to confirm they run after the flag is set and behave correctly. A test should show that no monitor poll or handler reaches the wrapper until every connect-time read has returned.